The citizen main page builds the account holder's name and address label with repeated `.ToString()` calls on values that are already strings. The same redundant conversions appear across other user pages, for example on exception messages. This is noise that code analysis flags and readers must puzzle over. The wanted outcome is cleaner code that shows exactly the same text on the page.

`Page_Load` here fetches last name and first name with `getXXFields`, and later the street, city, state and zip. The result goes into `strArray`, which is declared `string[]`. Every element is already a `string`, so calling `.ToString()` on `strArray[0]` through `strArray[3]` returns the same reference and does nothing. The name check `strArray[1].ToString().Equals("")` also behaves the same as `strArray[1].Equals("")`. If an element were null, both forms would throw at that call. In the concatenations, the `strArray[1]`–`[3]` terms would then become empty instead of throwing, but `strArray[0]` in the address line already has no `.ToString()`. So I am not changing any null handling on purpose, and I am not adding null guards in a cleanup pass.

The fix is simply to drop the conversions. I could rewrite the string building with `string.Format` or `string.IsNullOrEmpty`, but that would change semantics or widen the scope. The same cleanup belongs in the other user pages: `Err.Message`/`ex.Message` are already strings, as is `mList[iTemp]`, and the second `(double)` cast in the passing-rate division is redundant once the numerator is a double. A test should confirm that `lblNameAddress.Text` still renders "Last, First" when a first name exists, renders just the last name when it is empty, and that the address line is unchanged.